The fuel form cannot record a fuel stop. Its vehicle picker is never filled, because the method meant to load vehicles is empty, and there is no working Save action. Nothing a person enters reaches the expense store or the fuel log. Editing an existing fuel expense also fails to carry over the expense's type, name and description. The form should list the user's vehicles and save a new fuel expense, or update an edited one, for the chosen vehicle. If the expense's own rules refuse it, the form should show the first problem, save nothing and stay open. On success it should close, so the fuel log and its total reflect the entry.

Right now `GetVehicles` in the fuel form's view model has an empty body, so `VehicleBag` never gets filled and the user has nothing to pick. The view model has no save command at all, so the Save button has nothing to bind to. The constructor only creates an `ExpenseItem` in the edit branch, which leaves `ExpenseItem` null for a brand-new entry. The edit branch copies `Note`, and it drops the expense type and name. I'm switching that field to `Description`, which I expect is now the field on the expense model, and I'm copying `ExpenseType` and `ExpenseName` as well, so an update doesn't wipe them. I'm also storing `isEditMode` in `IsEditMode`, because save has to decide between update and insert later.

For loading, I'll fetch through `_VehicleAgent.GetVehiclesAsync()`, wrap each result in a `VehicleItem`, and `ReplaceRange` the bag. The fuel log view model loads vehicles the same way. The view model also implements `ISelectableVehicleViewModel`, probably so the shared vehicle picker can bind to `Vehicle` and `VehicleBag`. I still need to check that interface's members against what this class exposes.

`SaveAsync` first copies the chosen vehicle's id and name onto the expense. Then it clears and reruns `Validate` on `ExpenseItem`, so the expense's own rules decide and stale errors from an earlier attempt don't linger. If there are errors, it shows `Errors[0]` with `iOSDialogService.ShowAlert` and returns without saving or closing. Otherwise it calls `UpdateAsync` or `InsertAsync` on `_ExpenseAgent`, depending on `IsEditMode`, and then `PopModalAsync`. Popping a modal fits how the forms get opened: the expense list pushes them modally inside their own `NavigationPage`. `Vehicle` can be null if nothing was picked. In that case I leave the ids alone and expect validation to reject the expense, but I should confirm that `Validate` actually checks the vehicle. I'm exposing `SaveCommand` as a lazily built `Command` so the page's `SaveButton` can bind to it.

The tests should open `AddFuelPage` modally, wait for `VehicleBag` to fill, pick the vehicle, type a station and amount into the entries, and click Save. They should then wait until the modal stack is empty and assert that the fuel log lists both stations with the right total. In the database, every row should be a Fuel expense for that vehicle, with the amounts summing correctly. A second test should edit an existing stop and check that the log and the database show the change, not a duplicate row.